On the match cover pages, the page arrows show the wrong state after turning a page. Going to the last page still shows the forward arrow and gets the back arrow wrong, because the arrows follow the page the user just left rather than the one now shown. The arrows should reflect the page the user has just turned to.

In ChangePage, the new start index comes from GetNewIndex. RefreshPage then runs on the side facing away, and only after that is _indexStart set to the new index. RefreshPage is probably where the vNext/vLast arrows are shown or hidden, and it probably decides from _indexStart rather than from the index passed to it. That would mean the arrows are computed from the old page. The simplest fix is to set _indexStart before calling RefreshPage, so everything it reads is already current. I could instead rework RefreshPage to take its arrow state from the passed index, but any other state it reads from _indexStart would then still lag behind. Reordering covers all of it at once. The side swap and the click-first-cover step that follow stay where they are.

The test should pin down the boundary. With three covers and two front roots, turning forward once lands on the last page. There, vNext's goActive should be inactive and vLast's goActive active. The back side gets no roots so that no covers are drawn and only the arrows matter. Each model gets a no-op onClickCover, since changing page also acts as clicking the first cover of the new page.